The shop tests still trigger the free pack by calling the achievements panel's GetPackClick method directly. The other UI tests now go through the shared tap helper. The shop tests also carry a rarity-colour helper that is probably unused. The suite should use one consistent way to press UI, and it should drop dead helpers so there is less to maintain.

Right now the free-pack test gets `_achievementsPanel` through `Prefabs.Get` and invokes `GetPackClick()` on it directly. Other presses in the suite go through `TestGame.Tap`, which presumably drives the press the way the game receives it. The sibling test files are moving the same way: `MatchScene.Click` is being folded into `TestGame.Tap`, and `MatchCentreTests.Field` is being replaced by `Prefabs.Get`. So I'll call `TestGame.Tap(panel, "GetPackClick")`, the same method-name overload the leaderboard and world-tour tests use. The existing `Require` on the players count, plus the booster and reward-index assertions, already pin down the outcome. The test should still pass unchanged, just reached through the tap.

`RarityColours` builds a `ColorStyle` with one white entry per rare-player rarity. Nothing in this file calls it, and it is marked internal, so another test might. Before I delete it, I need to search the project for callers. If nothing uses it, it goes.